Picking a knife (WeaponNo 1–3) during gameplay still shows the gun controls instead of the knife controls, so the player gets the wrong buttons for the weapon in hand. Knife weapons should show knife controls and guns (0, 5–8) gun controls.

In ShowControls, the first test correctly assigns KnifeControlles to playerControls for WeaponNo 1–3. The second test is meant to pick the guns, but it chains its comparisons with ||, and its `>= 5` and `<= 6` terms together are true for any number. So it always runs, and every value except 4 ends on gunControlles, as the existing comment admits. The knife choice is overwritten every time.

I'll make the second test "WeaponNo is 0, or between 5 and 8." In C#, && binds tighter than ||, so `== 0 || >= 5 && <= 8` groups correctly without extra parentheses. I'll keep the inner `!= 4` check and the redundant `!= 4` in the first test. After the change, 4 matches neither branch and keeps the previous controls. Values above 8 or below 0 now also leave playerControls unchanged rather than forcing guns. I'll update the comment to match.

A test should select weapon 2 in gameplay, go back, and assert that KnifeControlles is active and gunControlles is not.